Saving or updating the receipt setup crashes when any of the six numeric fields (the four offsets, header font size and address size) is left empty or holds something that is not a whole number. A negative value already gets the friendly "Please Fill Everything Correctly" message and nothing is written to the database. Blank, non-numeric or out-of-range entries should be handled the same way: show that message, skip the database write, and keep the form open. This applies to both the save path and the update path.

Both the save method and UpdateSetup gate their work on an if that calls Convert.ToInt32 on each of the six text boxes and checks the result is >= 0. The try block only starts inside that if, so the gate itself has no handling. An empty box or text like "abc" makes Convert.ToInt32 throw a FormatException, and a value too large for an int throws an OverflowException. Either one escapes the handler instead of reaching the else branch with the message box. Only the negative case is handled today.

The smallest fix that keeps the existing shape is a small private static helper that calls int.TryParse and returns -1 when parsing fails. Each condition then keeps its ">= 0" form, and anything unparseable is treated like a negative number and falls into the same else branch. I could wrap the whole if in a try/catch, but that would sit awkwardly with the try already inside, and it would blur a bad input into whatever else goes wrong. A helper that returns bool would make the six conditions read differently from how they read now. The -1 sentinel is fine here because valid values must be zero or more anyway. I also update the else comment so it mentions non-whole numbers.

The comment says the same six fields are converted again when the parameters are built. Those conversions stay as they are and now only run after the gate passes. TryParse and Convert.ToInt32 probably accept the same strings under the current culture, but that still needs a check. Surrounding whitespace is worth checking in particular, since both appear to allow it. A test should cover empty, alphabetic and overflowing input producing the message with no database call, -1 behaving as before, and 0 and ordinary positive values going through on both save and update.